The LandXML catchment import uses an older set of enum member names for alternative types and the runoff method: AlternativeType.Main, AlternativeType.Hydrology and RainfallMethod.RationalC. The surrounding import and export code now uses the current names for the same concepts. As long as this file keeps the old names it is out of step with the rest of the LandXML support, and it will probably not compile against the current enums. Catchment import should resolve its geometry and hydrologic alternatives, and mark imported catchments as rational-method runoff, using the names the rest of the codebase uses now.

In InitializeFields the catchment importer looks up two alternative IDs, one for geometry and one for hydrology, through GetAlternativeID. It then builds its edit fields through DomainDataSet.FieldManager.AlternativeField. The HMIGeometry field is keyed on AlternativeType.Main. The hydrologic fields are keyed on AlternativeType.Hydrology: use-scaled-area, area, outflow node, time of concentration, rational C coefficient, and runoff method type. Later, when it writes a watershed, it always sets the runoff method field to (int)RainfallMethod.RationalC. It does this even when the file gives no rational C.

The sibling LandXML files now use a consistent vocabulary. Geometry lives under AlternativeType.HmiDataSetGeometryAlternative. Hydrologic catchment data such as SubareaCollection lives under AlternativeType.HydrologicAlternative. The runoff method is compared against RunoffMethodTypeEnum.RationalMethodType, ModifiedRationalMethodType and the unit-hydrograph member. This file still refers to the older member names, so it is the odd one out. Those names probably no longer exist, or no longer mean the same thing.

My plan is a straight rename to the current members, with no change to the logic. Main becomes HmiDataSetGeometryAlternative and Hydrology becomes HydrologicAlternative. The change is needed both in the GetAlternativeID calls and in the integer type argument passed to each AlternativeField call. The two have to match, or a field would be bound to an alternative ID of the wrong type.

The runoff write is the one spot that needs more than a rename. Its value comes from a different enum, RainfallMethod, while the export side reads the same RunoffMethodType field back and switches on RunoffMethodTypeEnum. If the importer stores a RainfallMethod ordinal, it only works when that integer happens to equal RationalMethodType's value. So I'll write (int)RunoffMethodTypeEnum.RationalMethodType, which makes an import followed by an export take the rational branch. The comment about always forcing rational still holds, and I'll keep that behaviour.

Domain element types stay as they are: every field here already uses DomainElementType.CatchmentElementManager. The mianAlternativeID local name is misspelled, but renaming it is unrelated, so I'll leave it. Other importers and exporters are getting the same treatment (DomainElementType members, StructType members, AreaDefinitionTypeEnum.Advanced). I should still grep the rest of the LandXML support for any remaining old AlternativeType or RainfallMethod references.

A test should import a LandXML file containing a catchment, with and without a rationalc value, and check three things. Geometry should land in the geometry alternative. The hydrologic fields should land in the hydrologic alternative. The stored runoff method should equal RunoffMethodTypeEnum.RationalMethodType. A round trip through the exporter is a useful extra check that the rational C comes back out via the rational case.